The makeup room tests leave several behaviours unchecked. Nothing verifies that a nail accessory picks up its sprite from the resources folder matching its name, that enabling the nail selector shows its nail slots, that pinch-zooming stops at the configured upper limit, or that an applied accessory can be dragged and ends up under the right parent. Nothing checks that the not-qualified dialog actually shows its text either. Any of these could break silently. I want the existing scenarios extended so each of these behaviours is asserted in the flows where it naturally occurs.

Today the makeup room suite walks through the main flows: brand and coin dialogs, painting fingers by dragging, applying accessories with their diamond cost and undo, and the done button with its event and competition screens. Several components that sit inside those flows never run under test. These are changenialaccessoriessprite, Selected_nail_activation, PinchZoomAH, dragging1 and dialogebox5. The harness already has what I need: Obj and Make for scene objects, Resources.Register, Engine.Prefab, Input.PointerDown, Input.SecondTouch, Drag, Click, Engine.Frame and Engine.Labels. So I can add checks inside the existing tests and don't need new fixtures.

For the accessory sprite, I register a blank sprite under "accessories/7" and create an object named "7" whose component has path "accessories/". Then I instantiate it through Engine.Prefab. The assertion is that the clone's SpriteRenderer holds exactly that sprite, checked with Assert.Same. That shows the lookup joins path and object name, and that it happens when the clone is set up rather than on the source object. This fits next to the coin dialog check in the first test.

In the painting test I build a selector with five inactive nail children, add Selected_nail_activation, and activate the selector. Checking that child 4 is active confirms the enable hook reaches the last slot, so an off-by-one would fail. For PinchZoomAH I set scaleLowerLimit 1, scaleUpperLimit 1.5 and scalingAmount 0.25. I press one pointer, then feed three frames of a spreading second touch, then release both. Three steps of 0.25 would probably overshoot 1.5, so expecting exactly 1.5 pins the clamp. I place the zoom object and selector far off to the side at x 40 so they don't catch the drags and clicks the rest of the test depends on. I also clear the second touch with null before the pointer goes up, so later input isn't polluted.

Dragging an applied accessory belongs after the accessory-application flow, where `first` already exists. dragging1 is probably gated on AppController.isEventPlaying, so I set it false for the drag. I restore it to true afterwards so the undo steps that follow run under the state they were written for. I give it layermask 1 and run the engine for 0.3 seconds before dragging, since the component probably waits briefly before accepting input. Then I drag from the origin to (2, 1). I assert both the world position and that the parent becomes app.transform.GetChild(4).GetChild(0). The reparenting is the part most likely to regress quietly.

For the done-button dialog, I attach dialogebox5 to the first child of the done object. After the click that shows it, I need one Engine.Frame so the GUI pass fills Engine.Labels. I match on a StartsWith("You do not qualify for") prefix rather than the full string, because the rest is probably composed from values like the diamond threshold.

The sibling suites get the same treatment. EventTests gains text checks for dialogebox7 and dialogebox1, and SpaPictureTests covers soap_bubble_removal. That keeps dialog wording and the smaller helper components under test across the rooms in a consistent way.